The close-active-popup message handling in the sidebar container view model is still synchronous. It fires off the popup's close without waiting for it, so the handler reports done before the popup has finished closing. The handler should follow the async handling pattern and finish only when the popup has closed. Its comment, which misdescribes ClosePopup(), should also be corrected.

Right now `Handle(CloseActivePopupMessage)` checks `_popupStatusInfoViewModel?.IsOpen == true` and calls `_popupStatusInfoViewModel.Close()`, throwing away whatever that call returns. If `Close()` returns a task, which is probably the case, the handler finishes before the close does. It also won't fit an aggregator that probably expects a `HandleAsync(message, CancellationToken)` signature. I'll change the method to `HandleAsync(CloseActivePopupMessage, CancellationToken)` returning `Task`. It passes back the task from `Close()` rather than using async/await, because there is nothing to do after the close. When the popup is null or not open, it returns `Task.CompletedTask`. The cancellation token goes unused, since `Close()` takes none.

The old comment said this handler closes the popup outright while ClosePopup() only clears IsOpen. I'll rewrite it: the handler closes the popup only while it is open, and ClosePopup() closes it whenever the window closes. The interface this class implements for the message, and any direct callers of `Handle`, still need a look. A test should check three things. The returned task completes only after `Close()` does. A null or closed popup gives an already-completed task. `Close()` is never called when `IsOpen` is false.